The generated controller code for the Job Management bulk action page casts `this.Model` to `JobManagementBulkActionModel` on every access. Sibling generated files similarly cast `item.Value` and `this`. The casts make every text and date filter block hard to read and review, and they hide the logic that matters: which node is read lazily, which value is captured once, and how each node is linked to its element name. The casts should go wherever the target already has the right static type. Behaviour must stay exactly the same: the same values, node identifiers, names and labels.

Each filter element on this page is wired the same way. Take `_txtJobName`, `_txtHostName`, `_txtLastLogMessage` and `_dtmbLastLogMessageDateFrom`. Each gets a `ValueNode` lambda that reads the model every time it is invoked, and an eager `Value` assignment that takes a snapshot at build time. Each also gets an `MVCViewElementNodeIdentifier` built from the same model node. That identifier is named after the element and written back onto the node's `NodeId`, and its `Label` is set afterwards on the same object. Every one of these reads goes through `((AlneDex.ManagementConsole.Mvc.Jobs.Models.JobManagementBulkActionModel)(this.Model))`, so the type name appears four times per element.

The cause is probably that the generator emits a cast without knowing the static type of `Model`. In this controller, `Model` is probably already typed as `JobManagementBulkActionModel`, likely through a generic base controller, which would make the cast an identity conversion. I still need to confirm that type on the controller's base before relying on it. If `Model` is only typed as a base model, dropping the cast will not compile, which would at least fail loudly rather than silently. The same reasoning covers `element.Controller = ((MVCControllerBase)(this))` in the sibling file, where `this` already derives from that base. It also covers `item.Value` in the AdvancedAdmin grid files, where `item` is a `ValueNodeBase` over the query result model.

I considered another route. Since `this.Model` is read many times, I could hoist it into a local once per element. I am rejecting that. The comments stress that `ValueNode` is evaluated lazily, precisely so that it sees a replaced `SearchCriteria.Value` later. A lambda that captured a local would close over the model object as it was at build time and would not see a later replacement of `Model` itself, which is a change in behaviour. Writing `this.Model` directly keeps each lambda reading the live property, and keeps the eager `Value` snapshot exactly as eager as before.

I also checked what removing the casts could change at run time. If the cast is an identity conversion, the emitted code is equivalent. A null `Model` or a null `SearchCriteria.Value` throws the same `NullReferenceException` either way. No `InvalidCastException` path is lost, because one could not occur when the static type already matches. Nothing else moves: the `ValidateWorkingHours` key "Model_SearchCriteria_LastLogMessageDateFrom", the `MaxLength` of 100 and the order of setting `NodeId` before `Label` all stay where they are. The captions also stay as they are, including "Job Event" for the LastLogMessage field.

The same cleanup applies to the sibling generated files, in the same places. In the AdvancedAdmin grids, I am simplifying the `ValueNode` lambdas and the node construction and `NodeId` assignment. I am leaving the longer `if` guards there as they are for now. The cast of `item.Value` inside those guards is still evaluated only after `HasValue` is checked, and I don't want to disturb that ordering in this pass. The generator template that produces these files probably needs the same adjustment, or the next regeneration will bring the casts back. That still needs a look.

For tests, first of all the project has to compile, since that is what proves the static types line up. Beyond that, a test should pin down the following behaviour:
- Each filter element's `NodeId` name matches the element's `Name`.
- The `Label` on the model node reads "Job Name", "Host Name", "Job Event" and "Log Event Date From" respectively.
- After `SearchCriteria.Value` is replaced, `ValueNode()` returns the new node while `Value` still holds the original one.